A character's purchase history gets one entry for each basket line, and the quantity bought is lost. Buying the same cloth again adds a duplicate entry. The history should hold one entry per cloth with the total count bought, and the most recent purchase should come first.

Right now, when a payment goes through, the loop over basket_ appends object[] { cloth_, price_ } to chara_.history_ for every BasketItem. Two things go wrong. The count_ that was bought is thrown away, and a cloth bought on different visits shows up several times, oldest first. I'll move the per-item work into a small helper. It looks for an existing entry with the same cloth by reference, adds that entry's count to the new one, removes the old entry, and inserts { cloth, count, price } at index 0. The price stored is the price just paid, not the old one.

The entry layout changes from two slots to three. Every reader of history_ elsewhere probably indexes price at [1] and needs a look, and the field comment should be updated. I also have to cast objs[1] to int, so any old-shape entries must not be present. A test should buy the same cloth twice and check that one entry remains, at the front, with the summed count and the latest price.